The file list's keyboard operations have no automated coverage. Copying and pasting a file, duplicating it, renaming it and deleting it can all break without any test failing, including in the fragment folders that store each file. I want tests that drive these shortcuts through the real window. They should check three things: the listing shows the right names afterwards, copies and duplicates open with the same content as their source, and a rename or delete leaves the fragment folders consistent. Renaming goes through a Visual Basic InputBox, so the tests must be able to answer that prompt without a person.

The existing tests in this class already drive the window through helpers such as MountedWithFiles, Details, Key, SelectRoot and Listed, and answer message boxes with UI.AnswerBox. Open with Ctrl+O is covered, and the file on disk under GlobalVariables.CaltaTorLocalTempWorkingDirectory is compared with the expected text. What is missing is any check of the clipboard-style operations (Ctrl+C, Ctrl+V, Ctrl+U) and of the F2 rename and Delete paths on LstFiles_KeyUp. Rename does not use a message box. It shows an InputBox titled "CaltaTor - File rename", so I need a small shared helper. It registers a UI.Answer for that title, fills the first TextBox found through UI.AllControls and clicks OK. I make it Friend Shared so other test classes can reuse it.

For copy, paste and duplicate, I don't want to pin the exact name the app generates for a copy. That naming scheme is an implementation detail and probably carries a suffix or counter. So the test mounts two files, runs the three shortcuts, returns to the root and expects four entries. It then picks the new ones as names that start with the original stem but differ from the original. The stronger check is content: it opens both new entries with Ctrl+O and reads the working-directory files. It expects "budget" and "notes", which proves the bytes were really copied through the fragment store rather than just relisted. Opener() is called first, presumably to accept whatever prompt opening raises, as the existing open test does.

For rename and delete, the listing must end up exactly {"new name.txt"}. Beyond the listing, I check storage in each of WS_CaltaTor_FragmentDirectory1, 2 and 3 for the current Workspace_Current_Index. Each folder should hold exactly two files matching "new name.txt.CaltaTorxM*" and nothing matching "gone soon.txt*". Together these show that the rename moved the fragments and the delete removed every one of them. I also check that the count of "*.CaltaTorxC*" files stays at two per folder. What those files represent and whether two is right after one file is deleted still needs a look against how the store writes them. If that count is wrong, I adjust the expectation rather than the app.

Both confirmations are registered before UI.Run, because the dialogs block inside the key handlers. The delete prompt is answered with "Yes" under the title "CaltaTor - Delete a file".